Several test classes reach into another test class for everyday setup, or carry their own private copies of it. Writing a gallery XML file and closing the main form without the save prompt are borrowed from the gallery loading tests in some classes and re-implemented under other names in others. Any test class should be able to do these things without depending on an unrelated test class, and there should be one definition of each instead of several. The tests must keep checking exactly what they check now.

This tree test class builds its gallery in ShowGallery by calling GalleryTests.WriteXml for albums.xml and a.xml. Several tests, including the album dialog test, the drag-and-drop move of a photo into album b, and the node drag test, end with GalleryTests.CloseWithoutSaving(form). Both are public static helpers that live on GalleryTests, the class that tests 2.1 loading and saving. The photo import tests borrow them the same way. RegistrationTests has its own CloseForm, which clears askToSaveBeforeExit and closes the form, plus its own gallery writer. ListViewExTests has a private ShowAlbum that writes the files by hand. So one test class is quietly acting as a utility library, and the same logic exists under three names.

TestUtil already provides NewGallery, ShowMainForm, Set, Call and Get, so WriteXml and CloseWithoutSaving belong there. I am moving them as they are, and I am not wrapping GalleryTests, which would leave that coupling in place. In this file the change is only a rename of the call sites. The gallery contents and every assertion stay the same. I also want a small TestUtil.ShowAlbum(title, itemsXml, out gallery) for the "one album with these items" setup that RegistrationTests and ListViewExTests both repeat.

One edge case: ListViewExTests' drag test reads the saved file back as trip.xml, so it should keep writing its own trip.xml and not use the shared helper's file name. The registration reload rewrites album.xml, which means the helper's album file name has to stay stable. The only caller that reaches for it directly is RegistrationTests' reload step, not ListViewExTests' drag test, which relies on trip.xml. The registration test that opens its form through ShowAlbum closes it with a plain form.Close(), so ShowAlbum probably has to turn off the save prompt itself. I should check that before relying on it.

Every caller of GalleryTests.WriteXml and GalleryTests.CloseWithoutSaving has to change in the same step, because the helpers leave GalleryTests. That covers this file, the import tests and GalleryTests itself. The unused System.IO and System.Text usings in RegistrationTests can go. No new test is needed. The check is that the whole suite still builds and passes with the same assertions, which shows the moved helpers behave exactly like the old ones.